When I flip pages quickly in the reader, the image info line (dimensions, bit depth, format) sometimes shows details for a page I already left. Page info loads asynchronously, and an older lookup can finish after a newer one and overwrite it. The info text should always describe the page or spread currently on screen.

UpdateImageInfoAsync awaits _cache.GetPageInfoAsync for the left page, and for the right page when rightIdx is non-negative. It builds a text string and posts it to the UI thread to set ImageInfoText. Nothing ties a result to the navigation that started it. When calls overlap because the user turns pages fast, whichever lookup completes last wins, even if it belongs to an earlier page. The rendering path uses _renderCts for this kind of problem. For info text, though, cancellation isn't needed: the lookups are cheap, and I only need to drop stale writes.

My fix is a counter field, incremented at the start of each call and captured locally. The posted UI action sets ImageInfoText only if the captured value still matches the field. The increment probably happens on the UI thread and the check runs there too, so a plain int should be fine, though I should confirm where the method is called from. An early-return path that also sets the text would need the same guard, and that still needs checking. A test should start two lookups where the first resolves last, then assert the text matches the second.